The WinForm controls and grid helpers still test a field's kind against `TGSPFieldKind.Calculated`, a member name that the core field-kind enum no longer offers. The project doesn't build. Calculated fields have to keep reading and writing their expression through these controls rather than their stored value.

In this control, two places depend on whether a field is calculated. When the text is committed, a calculated field gets `this.Text` as its `Expression`. When the focused control refreshes, it shows the field's `Expression` instead of its value. Both compare `FieldKind` against `TGSPFieldKind.Calculated`, which no longer resolves. In the core enum the calculated kind is now `fkCalc`, so I only need to rename the member. The behaviour stays the same. I won't add a helper like `IsCalculated`, because every other caller compares against the enum directly, and a small rename keeps this in line with them.

The same rename has to be made across the sibling controls, the rich-text control and the grid value setters. Other old kinds need mapping there too. `Field` becomes `fkForeignKey`, the `dt*` base types gain the `bdt` prefix, and the `RowNo`/`dtChars` branch has no equivalent, so it probably has to be disabled. A test should confirm that a calculated field edited through this control sets `Expression` and not the value, and that refreshing while focused shows the expression.